Loading the full sample scene never checks fences (prefab walls), so a saved fence could load back with the wrong number of segments, or with none, and no test would notice. The scene round-trip test should include a fence and confirm that it is rebuilt to its saved length from its model, so saved fences are as well guarded as walls, doors and the other object kinds.

The scene-load test opens tests/data/scene-full.json and checks one object of each kind: placement, group, corner, wall, door, window, room, route, pipeline, leak line, text and way point. Each is looked up by id with Find, for example the leak line's alarm length of 4 or the way point listing "29" in outPts. Fences are not checked at all. I plan to add a PrefabWall with id "34" to the data file: a 4 m fence built from a 1 m model. Then I assert that its transform has a "prefabwalls" child holding exactly 4 children. That shows the load did more than restore the object. It also rebuilt the segments from the length and the model size.

I update the comment that lists the kinds in the file so it names the fence. I leave the Kinds array alone, because it does not list "34" today. Whether it should needs a look at how Kinds is used. A count of 4 is a good choice because it only holds if the length-to-model-width split works. It fails if no segments are made, if only one is made, or if the length is lost on save.